The Kail mod's C# code is full of throwaway booleans. A condition is stored in a local named flag, flag2, flag3 and so on, and then tested on the very next line. This makes the skill and passive logic harder to read and review than it needs to be, since every check takes two lines and a meaningless name. The code should read naturally, with each condition written where it is tested. Game behaviour must stay exactly as it is.

In this file, and the other Kail skill and passive classes, almost every branch works the same way. A condition is computed into a local such as flag, then the next line is `if (flag)`. Examples are the `B_Kail_P` null check in the stack-count getter, the `dice.kind == "CounterDice"` filter, the `CounterDices` null checks in `CounterDice` and `CounterDiceAdd`, the alive-and-enemy check in `PlusHit_T`, and the `obj is T` test in the `GetBattleValue` helper. None of these locals is read again, so they only add noise. The fix is to put each expression straight into its if.

Inlining is purely a readability change. I don't rename the locals to something descriptive, because a one-use boolean on the line above its if carries no information the expression itself lacks. The one exception is the ally scan in another class. There flag gathers a result across a loop and is read after it, so it has a real job. I keep that variable but give it a real name, allyHasEC19, and drop the copy into flag3. Evaluation order and short-circuiting stay the same, because each expression moves unchanged into its condition. Inside the coroutines, the checks still run after the yield, as before.

The same rewrite goes through the sibling classes: the passive's Turn and BattleStart, the tier checks in ContinueFind, and the counterattack and S_Kail_5 helpers. I won't touch logic that looks odd, such as the null check using BattleSystem's lookup while the count uses the class's own. Nothing behavioural should be tested as new. Enough to confirm it builds, then play a battle: stacks stop at 13 on the passive, counter dice are added on odd turns, and the tier bonuses appear as before.